The symbol master can list a market's cash symbols, but not its derivative (F&O) symbols. It also cannot find a symbol's token from its ticker and series. Screens that need either must scan the master themselves. Both lookups should be available per market.

The symbol master is keyed in _master. Field 0 holds the token, field 1 the market id, field 2 the ticker, field 4 the series and field 5 the underlying token. Cash symbols have "0" in field 5. The existing helpers filter on the market id and return null rather than an empty list when nothing matches. So a derivatives lookup should pick the market's entries whose underlying is not "0" and keep that null-when-empty convention, so callers treat it the same way as the cash lookup. The ticker-and-series lookup should return 0 when there is no match, since 0 already means "no token" here.

Field 1 is a string, so I compare it with mid.ToString() rather than parsing every row. If several entries share a ticker and series, the first one found wins. That is acceptable but worth knowing. Tests should check three things. A market with derivatives returns only tokens that have an underlying. A market without derivatives gives null. An unknown ticker or series gives 0.